The row-handling code in our grid is hard to read because several local names say the opposite of what they hold. In row removal, a variable called "visible row count removed" actually sums row heights, while a plainly named counter holds the number of visible rows. A boolean returned from the height/visibility change helpers is named as though it meant "redraw if false", and one local has inconsistent casing. Comments also carry numbered fix labels and class cross-references that tell a reader nothing. Please make the names and comments match what the code does. Behaviour must not change.

In the row-removal routine, the loop over removed rows checks each row with IsRowVisibleInternal on its Visible, VisibleParentExpanded and VisibleFiltered flags. For every visible row it adds rowData.Height to visibleRowCountRemoved and increments rowCountRemoved. After the loop, fVisibleRowsHeight is reduced by visibleRowCountRemoved and fVisibleRowCount by rowCountRemoved. The arithmetic is right, but the names are swapped in spirit. The existing comment even has to warn the reader that the "count" variable holds heights. That warning is a sign the names should change, not the code.

I'll rename the height accumulator to visibleHeightRemoved and give the counter the name visibleRowCountRemoved, since it only counts visible rows. The hard part is that visibleRowCountRemoved stays a valid int identifier with a new meaning. If I miss one of its uses in the loop, the compiler will not complain, and a height would silently be read as a count. So I will not rely on the build. I'll go through every reference between the declaration and the two subtractions: fVisibleRowsHeight must take the height sum and fVisibleRowCount the count. I'll also rewrite the explanatory comment so it describes the two variables plainly and keeps the note about viewportFirstRowHiddenHeightDelta being passed to AdjustViewportFirstRowVars_Plus.

In SetRowHeight, SetRowData and SetRowVisible, the result of RowHeightChanged or RowHeightOrVisibleChanged goes into a local named redrawIfFalse, which is then passed to InvalidateGridAndAdjustScrollBarsIfRedraw. The name suggests inverted logic that nothing at the call sites shows. I'll rename it adjustScrollBars in all three places, since it probably says whether the scroll bars need adjusting. Before settling on that, I still need to check what those helpers return and what the parameter of InvalidateGridAndAdjustScrollBarsIfRedraw means. If the flag turns out to mean something else, the name should follow that instead. Either way the value and where it goes stay the same. In SetRowVisible, rowVisiblebefore becomes rowVisibleBefore to match rowVisibleAfter, at its declaration, both assignments in the switch, the call, and the comparison that fires the RowVisibleChanged event.

The comments need a light touch. The "Viewport Performance Fix #1/#3/#4" labels refer to a numbering that nothing here explains, so I'll drop the numbers and keep the label next to the viewport adjustments. Several method header comments also mention iGRowsCollectionInternal in a way that adds no usable information, so I'll reduce them to the method name. SetRowDataNoVisibleHeightTypeSortableChange is the exception. Its comment states the precondition that height, type and sortable must be unchanged, and a caller needs to know that, so I'll keep that part.

I am deliberately not restructuring anything. I could merge the two accumulators into a small struct or pull the visibility check into a helper, but that would widen a rename into a behaviour-sensitive change in code that adjusts viewport state. Renaming alone keeps the risk small and the review easy.

Since nothing should behave differently, tests only need to confirm it. The most useful one removes a block that mixes visible rows, hidden rows and filtered-out rows of different heights. It then checks that the visible row count drops by the number of visible rows and the visible height drops by their summed heights. A swapped name would show up there as a wrong count or a wrong height. It is also worth checking that toggling Visible on an already-filtered row fires no visibility event and leaves the counters alone. The comment in SetRowVisible describes that case, and it exercises the renamed booleans.